The UI test classes each carry their own private copies of the same small reflection and wait helpers: reading a private field, firing a control's click or other input event, and waiting while the form's message loop is pumped. The copies have drifted. They use different names (Pump, WaitFor, Field, Get), different binding flags and different timeouts, and one wait never pumps messages at all. I want a single set of these helpers in the shared test host that every test class uses, so the tests drive the program the same way and a fix lands in one place.

This test class drives the main form through three private static helpers. Get<T> reads a field by reflection with public, non-public and instance flags. Click invokes Control's protected OnClick with EventArgs.Empty. Pump loops on Application.DoEvents and a 10 ms sleep until a condition holds or a default 5000 ms passes, then returns the final check. The start/stop sweep test uses Pump to wait for sweeps and display data, and also to idle with a condition that is always false, first for 300 ms and then for 500 ms, to prove that sweeping has stopped. The input trim and offset tests use it to wait for the sweep control to reflect the checkboxes.

Nearly the same code sits in several other test classes. The main-form tests already call the pump-and-wait helper WaitFor. The control tests name their field reader Field and pass only non-public flags. The span tests bind to frmMain directly, and the display panel tests bind to DisplayControlPanel. The receiver tests have a WaitFor that only sleeps, for at most 3000 ms. I'm moving one version of each into the existing static TestHost class, which the fixtures already depend on, and pulling it in with using static. That leaves every call site's syntax unchanged except the calls to Field and Pump. I'm adopting the name WaitFor rather than Pump because the main-form tests already use it and its comment explains why it pumps messages. Raise takes an object argument so it covers mouse, key and wheel arguments alike, and Click is written on top of it.

For this file the swap changes nothing. Pump and WaitFor have the same body, the same default of 5000 ms and the same explicit 300 and 500 ms calls. Get keeps the same flags. In other files the behaviour does shift. The receiver tests now pump messages and wait up to 5000 ms instead of 3000, which is probably harmless for a background producer, but it deserves a look. The control and span tests now also match public fields, and that only widens what they can find.

One risk with using static is name hiding. If a class still defines its own method called Click or Get, lookup finds the class's method group first and ignores the imported one. The display panel tests keep a Click(DisplayControlPanel, string), so their calls that pass a single Control need checking to make sure they still compile. The same does not go for a file that keeps a local Call, since TestHost imports no Call. Any using directives for System.Diagnostics or Threading that become unused can stay for now.

No new behaviour needs a test here. The existing suite is the check: the peak near 10.1 MHz, the sweep count that stays frozen after stop, and the trim and offset values should all pass unchanged once the tests build against the shared helpers.